After a calculation-point range object is restored from its serialized form, the design-value start and end index checkers are null. So are the draw-point fields used for the start and end lines. Any later use of the restored object, such as copying it, checking its range or drawing it, can fail with a null reference. Restored objects should behave like freshly created ones.

Today moCheckStartPointIndex and moCheckEndPointIndex are marked [NonSerialized] and readonly, and they get their CheckInt (0, 0, int.MaxValue, "") only through field initializers. Field initializers do not run when the formatter rebuilds an object, so after deserialization both checkers are null. The same probably applies to moDrawStartPoint, moLineDrawStartPoint, moDrawEndPoint and moLineDrawEndPoint. They are likely also non-serialized and are expected to be non-null SerializablePoint2d instances. I still need to confirm how they are declared. Anything that touches these fields on a restored instance risks a null reference.

The fix I want is an [OnDeserialized] callback, which needs System.Runtime.Serialization. It recreates the two CheckInt instances with the same arguments as the initializers and assigns fresh SerializablePoint2d objects to the four draw points. The index fields have to lose readonly so the callback can assign them. I could instead make the properties create the objects on first access, but that spreads null checks around the class, and code inside the class may read the fields directly. A single hook keeps the defaults in one place. One thing to watch: the checkers come back at their default value, 0, rather than any previous value. Those values are not persisted anyway, and if they are derived state they may need recomputing after load. A test should serialize and deserialize an instance, then confirm that all six fields are non-null and that copying and range checks work.